Several form fields and control names in the migrator are unclear hash-like strings, which makes the code and its UI tests hard to read and maintain. They should carry meaningful names, and the tests that drive the window should keep working when they do.

The test helper fills in the destination by looking up a TextBox on the window with `w.Get<TextBox>` and an unclear name. That name is one of several aliases on the same field as `txtDestination`, `txtTargetPath` and others. The migration loop reads the destination through that unclear name when it builds `strDirCreate`. I am dropping that alias from the form initialisation and making the migration code read `txtDestination.Text`. The lookup by the old name would then probably find nothing and the test would fail before it selects any folders.

I could keep the old alias on the form just for the test. That would leave the unclear name in place, which is the very thing being cleaned up. Instead I point the lookup at `txtDestination`, the name the migration code now uses for the destination. Other tests may use the other dropped aliases, such as those for the folder tree, the count label or the browse button, and they still need a look. The test should confirm that a destination typed through the UI is where the migrated Inbox and Sent messages end up.